The expression parser in the Valbefen.Math namespace has several private names that are misspelled or say nothing about what they hold. The multiplication handler is spelled "mutiple". The phrase-type backing field has a doubled "e". The table of variables and constants is called only "arrClsPhrase2". The index that marks where the current number literal starts has an unclear name. Anyone reading or changing the tokenizer has to work these out again each time. I want them renamed to plain, correctly spelled names that say what each one holds. Parsing, evaluation and the public SetVar/getVarAndConst behaviour must stay exactly as they are.

The tokenizer walks the expression one character at a time through a small DFA (S0, S1, S2, and so on). It tracks the position where the current numeric literal began in a local called Stackofhan. That name suggests a stack, but the variable is a plain int offset. It is set when the state moves into S1. Later it is used in every Substring call that cuts the literal out for Convert.ToDouble, and in the error messages about bad numbers or a second decimal point. It is also used in the check for a bare "-" before "(" or a variable. I am renaming it numberStart, because that is what it is.

The static array of named values (AX, BX, CX and the rest) is called arrClsPhrase2. The name only says it is the second array of ClsPhrase. Its comment says it holds constants and variables, so arrVarAndConst fits. It is read in checkVarAndConst, in the variable branch of the tokenizer that pushes a DeepCopy, and in the static getVarAndConst and SetVar. All of those references need the new name at once. Since the array is private static, I expect every use to be in this file, but a project-wide search is a cheap way to confirm it.

fun_mutiple is a misspelling of multiply. It is referenced in two places: the operator table entry for "*" with priority 2, and the synthetic "*" with priority 6 that the tokenizer pushes when a leading minus has to become -1 times what follows. Both delegate constructions have to use fun_multiply, along with the method declaration itself. In ClsPhrase, the backing field _PhraseTypee has a stray "e". It is only touched by the property getter and setter for the phrase type, so fixing it to _PhraseType is local to that class.

I am deliberately leaving alone anything that callers reach by name or that would change behaviour. That includes the public static getVarAndConst and SetVar, the enum member YunCuanFu, the Chinese comments and exception texts, and the odd unused local l in getVarAndConst and SetVar. Renaming public members, or cleaning up the loops and the empty catch blocks, is a different kind of change and would widen what reviewers need to check. This pass should stay purely mechanical. The only thing that should change is the identifiers' spelling.

The main risk with renames like these in C# is a missed reference. That would be a compile error, not a silent bug, as long as no leftover name happens to match some other member. I will make sure nothing else in the class is already called numberStart or fun_multiply. One thing needs care. Some existing calls to Substring for error text take the length as i - start + 1, and others take i - start. Those arithmetic forms must carry over unchanged with only the variable name swapped, so the error messages quote the same slice of the input as before.

Tests should pin down that behaviour is identical. Simple multiplication like "2*3" should still give 6. A unary minus before a parenthesis, such as "-(2+3)", should still give -5, and a unary minus before a variable should still apply through the priority-6 multiply. SetVar followed by getVarAndConst should round-trip a value. A variable parsed before a later SetVar should still keep its parse-time value. A literal with two decimal points should still raise the same message quoting the text from the start of the number.